In the input detail view, the parametric EQ of a channel lets you change each band's frequency, gain, Q and bypass, but you cannot change a band's filter type. Each band has a drop-down button, and pressing it does nothing. On the output PEQ, the same button opens a band editor where the type can be picked. The input EQ should behave the same way. Pressing a band's drop-down should open the editor on that band, and picking a type there, such as L-Shelf, should change the band and send the command to the device. Releasing the button should close the editor.

Today EQView builds one FilterSimpleControl per band in its constructor, plus a diagram and a bypass-all switch. Nothing listens to a band's DropDownButtonClicked, so the checked drop-down button goes nowhere. The band type, FilterParam.QType, has no editor in this view. The output PEQ's VoiceBoxForPEQ already solves this. It keeps one FilterDetailControl, points it at the clicked band through ObjectSet and FilterParam, and places it just below the band. I'll mirror that rather than invent a new popup or add a type combo to every band column. That keeps one editor per view and the same look on input and output.

The handler subscribes to every band in the constructor loop and reads checkedButton_DropDown.Checked. When the button is checked, I create the FilterDetailControl on first use, add it to Controls and bring it to front. Then I set its ObjectSet and FilterParam, position it at the band's Left + 3, Top + 25, and show and focus it. When the button is unchecked, I hide the editor and reset ObjectSet to a fresh object, as the output view seems to. This probably lets FilterDetailControl tell that it no longer belongs to that band. Switching from one band to another just reuses the editor with the new parameter. I still need to check how FilterDetailControl unchecks the previous band's button through ObjectSet. I also need System.Drawing for Point and System for EventArgs, and the class summary should mention the type editing.

A test should drive the real path. Open the input detail view and press the first band's drop-down the way a mouse click does. Find the visible FilterDetailControl and select "L-Shelf" in its combo box. Then assert both the new QType value and the command it produces, "INPEQ50/13/0/3". For that, the existing helper needs its send-lookup part split out into a reusable Sent(value).